Unit decides a unit's side by comparing its integer playerSide against one set of side constants. Other scripts, such as the AI graph nodes, the rule system and the power bomb, each use their own side enums. So the same int can mean different sides in different places, and the code no longer builds consistently. Unit should use the one shared side identity the rest of the brawl code is moving to. Behaviour must stay the same: player and enemy units get health bars (blue for the player, red for the enemy), exploders get none, exploders still prime and explode, and damage to player units is still recorded in the user model.

Today Unit compares playerSide against Brawl.Side.Player, Brawl.Side.Enemy and Brawl.Side.Exploder. It does this in four places. When the health GUI is set up, it decides whether a unit gets a bar and which colour it is. In the attack path, an exploder is primed on being attacked. When a unit is destroyed, an exploder blows up only if it was not falling and is not already exploding. When damage lands on an unprimed unit, a player unit reports TakeDamage to the user model. Meanwhile the graph nodes use BrawlPlayer.PlayerSide, RuleSystem uses GameLogic.FACTION, and Powerbomb uses Brawl.Faction. Several enums describing the same thing is the root problem. Each comparison is only correct if its enum's numbering happens to match the ints stored in playerSide.

The other scripts are being moved onto Brawl.PlayerId, so I'll map Unit onto it as well. Player becomes PLAYER1, Enemy becomes ENEMY and Exploder becomes EXPLOSIONS. I could keep Brawl.Side and make it agree with PlayerId, but that leaves two names for one concept. I'd rather every playerSide comparison go through a single enum. The casts to int and the shape of each condition stay as they are. Only the constant changes, so the branching logic in Unit is untouched.

The subtle part is the numeric values. The code only stays correct if whatever assigns playerSide also uses Brawl.PlayerId values. That is probably spawning and setup code, which still needs a look. If any of it still writes old Side values, exploders could silently get health bars or stop exploding. The health bar test is inclusive of exactly two sides, PLAYER1 and ENEMY. Every other side, exploders included, gets a null m_HealthGUI, and the existing null checks must keep covering that. The bar colour is blue only for PLAYER1 and red otherwise, as before. Also, the using for Pelvivio.Brawl has to go wherever the class Brawl needs to resolve, or the namespace will hide the class.

A test should cover four things. It should spawn one unit per side and check that a bar exists only for PLAYER1 and ENEMY, in the right colour. It should attack an EXPLOSIONS unit and check that it primes and explodes once when destroyed by damage but not when falling. And it should check that TakeDamage is sent only for PLAYER1 units that are not primed.